The stability-patch validation helpers and the patch-module registration take the same kind of flag under different argument names. A getter check is written `getterRequired` in one patch and `canRead` in another, and a method check is written `instanceRequired` in one and `canPatch` in another. Neither name says what is actually checked. I want one clear, accurate name for each flag across every patch, so that call sites read correctly and new patches don't copy the misleading forms.

Today the emote-wheel guard calls `RequireInstanceMethod` on `UpdateEmoteWheel` with `instanceRequired: false`. That reads as if the method need not be an instance method, which contradicts the helper's name. The IK, parachute and run-based-values patches pass what is probably the same flag as `canPatch`. For properties, some patches say `getterRequired` and others `canRead`. The flag is most likely about member visibility, so I'm standardising on `requirePublic` for methods and `requirePublicGetter` for properties, and updating the helpers' parameter names to match. The registration arguments `createPrefix`, `createPostfix`, `createTranspiler` and `createFinalizer` become `prefix`, `postfix`, `transpiler` and `finalizer`. The `optional: true` argument goes away. I still need to check what the registration does for these modules without it, since the guard modules probably should not become hard failures.

Renaming the parameters is better than keeping aliases or adding overloads. It leaves one spelling, and the compiler flags every named call site still using an old name, so nothing gets missed. Calls that pass the bool by position, like `GetItemPosLeft` with `false` and `IsEmpty` with `true`, bind the same way and need no edit. A test should confirm that validation behaves as before. A non-public target should pass with `requirePublic: false` and fail with `true`, and the guard modules should still register only a prefix.